The first scene builds its clock manager, main camera and the player's timeline by hand, copying what the battle scene builder already does. The copies have drifted: for example, the camera here is never moved back on z. Scene 0 should get the same clocks, camera and clocked player as battles, keeping its own camera size of 5.

Scene0 makes a "Time_manger" object and hangs both GlobalClocks ("Scance" and "Player") directly on it. It then makes a "Main Camera" with orthographic size 5 and Camera_Ctrl, but never sets its position, and gives the player a Timeline keyed "Player" inline. Battle already has Clocks(), which puts the clocks on ScanceTime/PlayerTime children, and Camera(), which sets z to -10. I want Scene0 to call these builders so the two scenes stop diverging. Two things block that. Camera() hard-codes size 6, so I am giving it a size parameter: Fight passes 6 and Scene0 passes 5. Clocks() also adds Total, which Scene0 never had. I am moving that into Fight on time.gameObject rather than letting the city scene pick up a Total it didn't have. For the player I am using Battle.Clocked(player, "Player"), which I expect adds a Timeline with that clock key. I should confirm that.

A test should check four things. Scene0 ends up with a Time_manger whose ScanceTime and PlayerTime clocks carry the right keys. Its camera is size 5 at z -10, and there is no Total. Fight still has Total and a size-6 camera. The player's timeline resolves the "Player" clock.